The group main page looks complete but does almost nothing. Filter, sort, the media view, the quick and conference chat buttons, uploads, note and sub-folder creation, rename, move, copy, share links, group deletion and selection mode give no response. Downloads started from the list never finish on the page. The view model also still pulls in old media-picker and image-cropper libraries. Every one of these controls should work: the list should follow the filter text and chosen sort, the media view should show the folder's images and videos, and finished downloads should open, share or upload the file.

The view model declares a long list of command properties and keeps the services and collections it needs as fields: navigation, dialogs, the event aggregator, upload, download and the multi-media picker. Nothing fills them in, though. The commands stay null, so every binding on the page is dead. The collections (Items, MediaItems, the folder and file lists, uploading_documents, folder_names, parent_folder_stack) stay null as well, and the download and upload services have no handlers attached. The fix starts with a constructor that takes those services through Prism, creates each collection empty, sets the default sort to date, newest first (SortBy 4, SortAsc false), and wires every command to its handler. I do this in one place, not as lazy getters, because the service event subscriptions have to be made at construction anyway. Several handlers, such as StartQuickChat and ListGroupActionAsync, live in the other parts of this partial class. I still need to check that each one exists with a matching signature, and that the Destroy side unsubscribes the aggregator and service events I add here.

Filtering gets one method that rebuilds the visible list from the cached folder_list and file_list, so typing does not call the server again. Uploads in progress for the current folder come first, then folders, then files. Each row is matched case-insensitively against the trimmed FilterTerm, with a null term treated as empty. IsFileNotFoundByFilter is set only when there is a term and nothing matches, and it is set before the ".." back row is added, so that row does not hide a failed search. The back row heads every folder other than the group root. Its label reads folder_names[CurrentFolderID], so that entry has to exist whenever we are inside a sub-folder. Rows carry the group's Target only when it has a TargetType; otherwise they carry null.

The media view reuses the filtered Items. It keeps only files whose type Common reports as an image or video and groups them three to a row, using (count + 2) / 3 rows so a partial last row is kept. Showing the media view is just a toggle of ShowMedia.

Sorting offers six choices in an action sheet and maps them onto the codes GetFileList expects: name 2, size 0, date 4, with even positions meaning ascending. Cancelling returns -1 from Array.IndexOf, and in that case nothing changes. After a choice it reloads the current folder.

Both chat buttons open ChatRoomPro with the same ChatRoomInfo shape that SendFileToGroupChat builds, only without a forwarded file. They differ in the room type and in how the name and icon are picked, depending on whether the group's target is a contact or a connected conference. CanNavigate guards against double taps and is restored only when navigation fails. A finished download is wrapped as a FileSavedEvent and passed to OnDocumentSaved, so opening, sharing and uploading follow the same path as elsewhere. The unused media-picker and cropper imports go, and Events, Helpers, i18n, Linq and Tasks come in. _timer_ticks starts from DateTime.Now.Ticks instead of 0, probably so values derived from it differ between page instances. I still need to check how the counter is consumed.

Tests should pin down the following. A filter term keeps only matching rows in any letter case. No match sets the not-found-by-filter flag, and the back row still appears in a sub-folder. Media rows hold three items with a short last row. Each sort choice sends the right SortBy and direction, and cancel leaves both alone. A double tap on a chat button opens only one chat room.